BallControl has some small readability problems. The loop that clears child objects names each child `img`. The ball instantiation has a leftover `as Transform` cast. The landing code has a stray brace block, and there is a misspelled "Moust Button Up" comment. I want these cleaned up so the script reads clearly, with no change in behavior.

The setup code loops over `this.transform` to destroy every child before spawning the player ball. It calls the loop variable `img`, which suggests an image even though it is any child Transform, so `child` says what it is. `Instantiate(GameManager.Instance.playerBallPrefab, this.transform)` is followed by `as Transform`. Only `.transform` is used on the result, so the cast adds nothing. I should still check the prefab field's declared type to make sure dropping it leaves `playerBall` usable. If the field is a Transform or a GameObject, `playerBall.transform` works either way.

Inside the `isFlying` branch, the calls to `smoke.Play()` and `audioManager.Play("button_click2")` sit in an extra nested block that does nothing. Flattening it keeps the same order and the same condition. The comment typo is only text. None of this changes runtime behavior, so no new test is needed. Play-testing the spawn and the landing sound should be enough.